The generic singleton accessor used across the UI and gameplay code is spelled "Singteion", as in Singteion<DataInstance>.Instance() and Singteion<TeamManager>.Instance(). The misspelling makes the code harder to read and search, and newcomers trip over it when they look for the usual Singleton. Callers should use the correctly spelled Singleton<T>.Instance() everywhere, including the minimap window, the battle UI and tank movement. Nothing the game does should change.

The minimap window reaches shared state through Singteion in two places. The air-drop countdown compares each drop's leftTimePoint against Singteion<DataInstance>.Instance().serverTime. The team-member marker loop reads Singteion<TeamManager>.Instance().MyTeam, its memberNum and its memberInfo. Other windows and TankMovement use the same accessor for DataInstance, TeamManager, PBConfigReader, FriendManager and ChatManager. The logic is fine. The problem is only the misspelled type name, which every caller has to repeat.

I want one correctly named type, Singleton<T>, and not a second name kept next to the old one. An alias or a thin wrapper would leave two ways to reach the same instance, and the misspelling would keep spreading through new code. That means renaming the generic class where it is declared, which probably lives in a shared utility file that still needs a look. Every call site across the project has to be updated at the same time, because any call still using Singteion stops compiling once the type is renamed. I also need to check for string-based references such as reflection, serialized type names or editor scripts, because the compiler will not catch those.

Each call site only swaps the name. The conditions, the countdown arithmetic and the truncation to whole seconds stay as they are, and so does the memIndex handling for team markers. A useful check is that the project builds with no remaining occurrence of Singteion. The air-drop countdown and the teammate markers on the minimap should also behave exactly as they did before.